When the back button returns to an earlier web view page whose URL itself contains colons, such as an outside "https://…" address or one with a colon in its path, the page opens with a broken URL. Going back should reopen the earlier page's whole URL exactly as it was pushed.

ShowPreviousLevel splits the target scheme on ':' into at most three parts, which fits unity entries like "unity:HomeScene:MenuManager", giving the scene and a "from" name. A web view entry like "webview:https://other.example/a:b" has more colons, so arguments[1] becomes only "https" and the rest falls into a third part. schemeString, and whatever web view code reads it, then sees a truncated URL. A relative one like "webview:/event/t" only works because it has no further colon.

I'll keep the split but limit it to two parts when the scheme starts with SCHEME_WEB_VIEW. Web view entries then keep everything after the prefix whole, and unity entries still get their three parts. This is simpler than joining the tail parts back together. It assumes web view entries never carry a trailing "from" name, which is worth confirming where they are pushed. A test should push a unity entry, an outside URL with extra colons, and a relative page, then pop and assert that WebViewController.LoadingURL equals "https://other.example/a:b".